When the finance feed filter decides whether the user changed the category selection, the same categories picked in a different order should not count as a change. Only a genuinely different set of categories should, so the screen doesn't react to edits that change nothing.

This view model already has helpers that compare the initial filter with the final one and return false when nothing differs. Categories need the same kind of check, but CategoriasFiltrado is a list whose order depends on how the user tapped. It can also be null when no categories are chosen. Comparing the lists directly, or comparing the category objects, would report a change for a mere reordering or for two different instances of the same category. So I compare the category Ids after sorting both sides, and treat a null list as empty. A filter with no categories then equals one with an empty list. The sibling day-to-day filter view model keeps filtrosIniciales as a field and compares against it. Here I make the helper static and pass both filters, so it works from whatever initial filter the caller holds. I still need to check where this view model keeps that initial filter.

Sorting keeps duplicate Ids, so a list that repeats an Id differs from one that doesn't. That seems acceptable, but I should confirm that duplicates can't arise. The helper still has to be wired into the place that aggregates the "has anything changed" checks, and I need to look at that. Tests should pin down these cases: the same Ids in another order give no change, null versus empty gives no change, and an added, removed or swapped Id gives a change.